The classes list in OxmStylizer cannot be reordered. Clicking a column header does nothing. Users want to sort the list by any column, with number columns such as Properties and Depth ordered as numbers and not as text, so they can find classes quickly in large schemas.

Today classesView is a details-mode ListView wired only for mouse clicks, drag-drop and selection changes, so clicking a header has no effect. The built-in ListView.Sorting orders only by the first column's text, which would put "10" before "9" in Properties or Depth. So I'm giving the form a custom IComparer with a settable sort column and SortOrder. It compares items numerically when both texts are whole numbers and by string otherwise. Its None order leaves items unsorted. In the designer I only need to hook ColumnClick to a new classesView_ColumnClick handler.

That handler still has to be written in the form's code-behind. Clicking the current column flips the order, and clicking a new column starts ascending. The handler sets the sorter as ListViewItemSorter and calls Sort. I should check that drag-drop and selection still behave once items are reordered. A test should pin down that "9" sorts before "10", that mixed text falls back to string order, that descending reverses the order, and that None returns zero.